The server's mail features (the SMTP settings and the test mail) have no end-to-end tests against a real SMTP server. I want tests that send mail to a local SMTP server and check what arrives. Each test must start from blank email settings and leave no server process running behind it.

Right now the ServerTest base constructor empties the messages, messagesIn and logCargadeDatos tables and resets settings. It never touches the config rows whose nombre starts with EMAIL, so SMTP values saved by one test would carry into the next. I can clear those with an UPDATE that sets valor to '' instead of emptying config, since the other config rows should probably stay. The teardown resets settings and saves, but a subclass has nowhere to release what it started.

A mail test class has to launch a local SMTP process and kill it at the end. If it overrode the whole teardown, the settings reset could be skipped. So I'll add an overridable Finish that is empty in the base class and is called last, after the server is closed and settings are saved. The mail tests should pin down two things: edited SMTP fields persist after Reload, and the test mail arrives with the right Subject, To and From. The second needs the SendCompleted handler in Mailer attached before SendAsync, so a send failure is reported rather than lost.